The user-interface tests do not cover two behaviours people rely on in daily use. First, Next and Previous on an open problem report should follow the order of the problem list it was opened from, not the order of report numbers, and Next at the last report should stay put. Second, the list's toolbar should refuse an action that the selected report's status does not allow, such as Resolve on a closed report. Both need tests that would fail if they regress, and tests that open forms must clean up after themselves.

The fixture currently builds a temporary database folder and, in Dispose, deletes it. That is all the cleanup it does. Any ProblemListForm or ProblemReportForm a test opens stays in Application.OpenForms, and Program.FormsList keeps its entries, so one test can leak into the next. A test that asserts "no report form is open" would depend on test order. Before Dispose deletes the folder, I want it to dispose every open form (taking a copy of the collection first, because it changes as forms go away) and clear Program.FormsList.

Both new tests need a populated list, so I will write one helper for it. The helper takes pairs of title and status. For each pair it files a ProblemReport through Program.Server.SaveProblemReport as an Originate action in the Demo project. It then writes a default ReportConfiguration to reports.cfg in the database folder, resets Program.QuerySettings and Program.ViewSettings, and sets the default view's SortField to "Title". Last, it shows a ProblemListForm and runs DoViewQuery. Sorting by title matters. If I file "delta", "alpha", "charlie", "bravo" in that order, report numbers and list positions disagree. A Next that walked by number would then give a different sequence and the test would catch it. If the view were left unsorted, list order and number order would likely match and the test would prove nothing.

For navigation, I select report 2 in the list, which is alpha. I open a ProblemReportForm on report 2 and set its ParentProblemListForm to the list. Then I press Next four times and Previous once, reading the Title control after each step. The expected sequence is bravo, charlie, delta, delta, charlie. That pins the list order, the end-of-list case where Next stays on the last report, and stepping back after hitting the end. I only go off the end at the bottom. The top edge is probably symmetric, but I won't assert behaviour I haven't checked.

For the toolbar, I file an Assigned report and a Closed one. The list builds ToolStrip items whose Tag is an Infragistics ToolBase. I walk all strips recursively, including drop-down children, because Resolve may sit both on a toolbar and inside a menu. I collect every item whose tool key is "Resolve" and assert there is at least one, so the test cannot pass vacuously. With the assigned report selected, all of them must be enabled. With the closed report selected, all of them must be disabled. I also click each one anyway and assert that no ProblemReportForm opened. That checks the refusal is real and not only cosmetic. That last assertion relies on the new Dispose cleanup, since otherwise forms left by earlier tests could be counted.

This needs new usings for System.Collections.Generic and Infragistics.Win.UltraWinToolbars. Nothing outside the test file should need to change. I still need to confirm that GotoProblemInList takes a report number, as I am assuming, and that the Status values unbox cleanly to int in the helper.